The cloud save tests do not cover what happens when another device changes the purchase list or the reward list in the cloud (JOBS 4.14). The intended behaviour is that the cloud ends up with the union of its own list and the local one, so nothing bought or rewarded on either device is lost. If the change comes from a quota violation, the player should also see a "Data Conflict" message. We need a test for this. The tests should also drive the same cloud screen view model the game uses, not a separate copy.

The test class constructor signs in a fake account. It then asks MVVMKernelExtensions.ControllerFor for the CloudServiceUIController and calls CreateCloudServiceUI, so every test gets a brand-new view model. That was fine for tests that call commands on cloudUI directly. External changes are different: the cloud plugin raises them and the controller handles them, and that handling probably runs against the instance the screen registered, not a stray one. A test built on a private instance could pass or fail for the wrong reason. So I will resolve the shared view model from uFrameKernel.Container under the name "CloudServiceUI", and drop the uFrame.MVVM using that only served the old lookup. I should check that this name matches the real registration and that existing tests still behave the same on the shared instance.

The new test records ShowModalPopupCommand and works in two phases. First it adds "Quest_4" to the local purchased list through EncryptedStorage. It then simulates a SERVER-reason external change that sets KEY_PURCHASED_NC_VM_PRODUCT to "Illust_1". It asserts that the cloud string becomes "Quest_4/Illust_1" and that no modal appeared. Second, it grants "Reward_FacebookLike" locally and simulates a QUOTA_VIOLATION change that sets KEY_REWARDED_NR_REWARD_PRODUCT to "Reward_TwitterFollow". It expects "Reward_FacebookLike/Reward_TwitterFollow" and exactly one modal whose description starts with "Data Conflict!".

The test pins several details. The merged list puts local entries before cloud entries, joined with "/". A quota violation brings up a message; a plain server change stays silent. The two keys are handled the same way. Using Assert.Single on the second phase also checks that the first phase left no modal behind.

Other pieces still need a look. The fake Cloud needs a ChangeExternally helper that takes a reason and key/value pairs and fires the plugin's change event. The controller has to subscribe to that event, merge the lists and push the result back. If any of this is missing it has to be added alongside the test.